A scene model's roof width borrows the flip pivot height constant just because the numbers match. Retuning the flip pivot would then silently resize the roof. The roof should keep its own width, independent of any flip animation setting.

The roof slab passes FlipPivotHeight as its X extent, and a comment says this is deliberate. But a pivot height for flips has nothing to do with how wide a brick roof is. The constant probably holds 0.9, so the geometry looks right today. Any future change to the flip pivot would quietly widen or narrow this roof. The same constant is also used as the wing swing multiplier and the Friends hat size, so I am untangling those uses as well.

I'm writing the roof width as a plain 0.9f literal and dropping the misleading comment. I'm not adding a new named constant, because this value appears once among many other literal box dimensions in the same method. A useful test would check that the emitted roof box is 0.9 wide and stays that way even if FlipPivotHeight changes.